The IBG class marks its constructor and its FB, GB, IB and JB properties with an opaque [NVF] attribute. Other files in the project use the shared [UsedImplicitly] annotation from Dalvitro.Unity.Design. IBG should use that same annotation, so that unused-member analysis treats these members consistently with the rest of the project.

Right now IBG uses [NVF] on its parameterless constructor and on the FB, GB, IB and JB properties. The name NVF is unclear, and it does not read as the shared "this is used implicitly" marker. Other files are moving to Dalvitro.Unity.Design at the same time: some swap their Lanrimex.Core.Design import for it, and files like KBG and NBG go from [NVF] to [UsedImplicitly]. IBG should follow the same pattern. For that it needs a using directive for Dalvitro.Unity.Design at the top, and each [NVF] here becomes [UsedImplicitly]. Nothing changes in what the members do. The constructor still sets cachedRect to null, and the getters and private setters are untouched.

One file adds an alias because it still imports Lanrimex.Core.Design, which probably has its own attribute with the same name. IBG imports only the new namespace, so it needs no alias. I should still check that no other import in IBG brings in a conflicting UsedImplicitlyAttribute. There is no behaviour to test. A successful build, and the analyzer no longer flagging these members, are enough.